The agent catalog operations RPC controller no longer compiles against the current issues and catalog services. Listing a board's issues expects a result type that the issues service no longer returns. Moving and renaming catalog items pass the request's conflict behavior where the catalog service now expects its own collision option. I want the controller brought back in line with those service signatures so the project builds again. Listing board issues, moving items and renaming items must keep working as before, including honoring the conflict behavior the caller asks for.

The board-issue listing endpoint calls issuesService.GetIssuesForBoard with no cursor and a limit of int.MaxValue, then maps result.Issues into IssueItemDto. It declares the result as GetIssuesForBoardResult, but the service now probably returns ListIssueResult. Since the code only reads Issues and then the Slug and Title of each one, I expect that switching the declared type is enough. I still need to confirm that ListIssueResult exposes Issues with the same element shape. The rest of the mapping, including Title falling back to string.Empty, should not change.

MoveItem and RenameItem pass request.ConflictBehavior straight through. The catalog service's MoveItem and RenameItem probably take a CatalogSetItemOptions.OnCollision now, so the DTO's type no longer fits. I could change the RPC DTO to carry OnCollision directly. That would ripple into the wire contract and every client, which seems like too much for a build fix. The other option is a switch that maps each DTO value by name. That is the most explicit choice, but it adds upkeep if either enum grows. I'll cast with (CatalogSetItemOptions.OnCollision)request.ConflictBehavior. This converts by underlying numeric value, so it is only correct if the DTO enum and OnCollision list the same members in the same order with the same numbers. I need to check both definitions before relying on it. A value on one side with no counterpart on the other would pass through silently as an undefined enum value rather than fail.

Nothing else in the controller seems to depend on these types, but I'll rebuild to make sure. A test should call MoveItem and RenameItem once for each conflict-behavior value and assert that the catalog service receives the matching OnCollision member. That test is what catches the enums drifting apart later. A second test should check that a board listing still returns every issue that matches the active, archived and snoozed flags.